Item sheet lookups are keyed inconsistently: some callers cast ids to int and others to uint. In the common tips panel, the pet "loot source" guide should look up its item the same way as the rest of the client, without a silent conversion that could hide a wrong id type.

In the tips panel, two branches look up the pet's loot source item with GetItemSheet. One is the ECTDT_PetSheet case; the other is the branch just before it. Both cast mPetLootSrc to uint first. If the item is found, they call Go2ItemGuide; if not, they return. Other callers are moving from int casts to uint casts on GetItemSheet and GetSheetByID, which suggests uint is the intended id type. A cast here only hides a mismatch. A signed or otherwise wrong source value would be converted silently and produce a lookup that quietly fails.

I'll drop the casts and pass mPetLootSrc straight through. Then the compiler checks that the field's type matches GetItemSheet's parameter. This probably also means mPetLootSrc must be declared as uint on the pet sheet, and that declaration still needs a look. Adding a cast in the other direction would just move the problem. The null checks stay as they are, so an unknown id still returns without opening a guide. A test should confirm that a pet with a valid loot source opens the item guide from both branches, and that a missing item returns quietly.